Each lobby character (guide, merchant, tertiary and quaternary) can only report which skin it shows. The lobby needs to know when each character becomes ready so it can gate or schedule that character. The config data now supplies ready times, so these accessors should return them as dates.

Right now the four lobby-character accessors, from __n1d862ab0c2c6246bdfa5a7e5 through __n65d0cdc55364cc2d9439ebcf, each return a string. They get it through __nccbc7e295b64b8522d1a9776 from keys like "guide_skin" and "merchant_skin". What the lobby needs from them is a point in time, so each one should return DateTime and read the matching "_ready" key through the existing Date helper. I'm not adding string parsing at each call site, because Date already exists in this class and keeps the conversion in one place. I haven't checked what Date returns when a key is missing or malformed. I need to confirm that before relying on it, and ideally it should match the DateTime.MinValue fallback that the event-character end accessor uses elsewhere.

The return type changes from string to DateTime, so every caller of these four methods breaks and has to be updated. I'll probably find them by compiling. The data source also has to provide guide_ready, merchant_ready, tertiary_ready and quaternary_ready. Tests should check that a stored date comes back as the same DateTime for each character, and should cover how a missing key behaves.